Favorite activity lists with more than sixty entries need to keep every entry, in order, across a commit and reopen. Nothing today checks that the sixty-first favorite comes back at its place, so a limit or reordering in persistence could go unnoticed.

The tests cover the day view side pane and its well-known tabs, but nothing saves a large favorite list and reads it back. I suspect the saved form, or the code that rebuilds the list on load, could behave differently past some count, perhaps by truncating or reshuffling entries. I can't say that without looking at the serializer, so a test should settle it.

I'll take the DefaultFavoriteActivities tab from a freshly opened model and add new favorites with CreateFavoriteActivity until the list holds 61, keeping a reference to the last one. Then I'll use CommitAndReopen and assert that index 60 of the reopened list has that favorite's Id. Checking the last item's Id pins down both presence and position, which a count check would miss. Looping on the current Count, rather than adding a fixed number, keeps the test correct as long as the default list holds fewer than 61 favorites.